Importing selected Outlook mail into Act! from this entry point is broken. The send dialog never gets the history types it is meant to choose from. Instead, its combo box text is overwritten five times with progress messages, so only the last one shows. The form is also set up through calls that do not match how the other "send to Act" path prepares it. The dialog should open with the same five history-type choices and the same setup as the other path, so matching senders and logging history works here too.

Right now this handler builds a SendToActForm and calls SetColor with the config, sets ActProcessor, and calls InitialWindows with the Outlook application. Then it writes five loading and status strings into historyTypeComboBox.Text one after another. Each write replaces the last, so the combo box only holds the final text and has no items. The other send path sets up the same form through config, _act and OutlookApp. It fills historyTypeComboBox.Items with five localized strings, and the form's Load probably picks the history type by index from those items. This handler leaves the list empty, so the Load has nothing to index into.

I'll make this handler match that path. I assign config, _act and OutlookApp directly, and leave the setting of SelectedRecords and IsImportingMail as they are. Then I add five items to the combo box before ShowDialog. I could keep InitialWindows and only fix the combo box, but then the two callers would prepare the form differently, and the Load depends on those fields being set. The item text comes from LookupString over languageSelector with GetResourceString(21760) through 21824 in steps of 16. The other path uses different resource ids, so these still need a check that they resolve to the same five history types in the same order. The order matters more than the wording.

A test should open the dialog from this handler with mail selected and check three things. The combo box should have exactly five items in the expected order, the Load should select an entry without an index error, and the senders should be matched to contacts. It is also worth a look whether SetColor, ActProcessor or InitialWindows have other callers before I drop them.